The flag that decides whether the session view appears is named as if it meant the usage view, yet true means the session is shown. This misleads anyone reading the alternation or red-level logic. The name should match its meaning, with behaviour unchanged.

Right now the method computes a local bool called showUsage. It is true when the session is at the red level (ToCompact.Value at or above SessLevel2) and no "Show usage" pause is running. It is false when SwitchSeconds is zero or negative. Otherwise it is true on odd intervals of the switch cycle. When it is false, the method returns early. So true means "continue into the session view", and the comment beside it says exactly that. The name says the opposite, which makes the next person likely to invert a condition by mistake.

I'll rename it to showSession and keep every branch and the parity check as they are. Keeping the old name and negating the logic would touch more expressions and risk flipping which half of the cycle shows which view. Since the name changes, I still need to check the rest of the method for any later reference to the old name.

A test should pin down that behaviour is identical. With SwitchSeconds at zero or below, the method returns early unless the red level holds the session view. At the red level with no pause, it continues. On odd intervals, it continues into the session path.